When a request fails and the client retries it, the retry does not work, because the same request object cannot be sent twice. Errors in the outer handler are also only logged and then become a null result. Retries should really resend the request, and callers should see the failure instead of null.

The method loops over attempts, and each attempt calls SendHttpRequest with the same requestMessage. HttpClient will not send an HttpRequestMessage that has already been sent, so every attempt after the first probably fails immediately and the retry loop gains nothing. The outer catch only calls Log.All and then falls through to return null, so callers cannot tell a failure apart from an empty result.

I'll build a fresh HttpRequestMessage for each attempt from the original's method, URI, request headers and content. I'll copy headers with TryAddWithoutValidation so values that already passed validation are not checked again. The body is buffered with ReadAsByteArrayAsync into a ByteArrayContent, and the content headers are copied after it. This probably assumes the original content can be read more than once, which holds for buffered string or byte content but needs a look for any streamed content callers pass in. Properties and Version are not carried over, which should be confirmed as acceptable. In the outer catch I'll rethrow after logging, so callers that check for null still need a look. Tests should check that a second attempt actually sends the same body and headers, and that a failure in that outer path reaches the caller as an exception rather than null.